The invalid-address test for manual read/write treats a zero-padded hex address, "0x000000010", as an error. That input is numerically a small address, so whether it should be rejected is not settled. The test should check only clearly invalid addresses, so it does not lock in that doubtful rule.

Right now the test enters a series of bad values into tb_i2c_adr_A2 and calls Run_manually for each. After each run it pumps until app.Boxes.Texts reaches the next count. The last step sets "0x000000010", waits for a fourth box, and expects text_report_error1 three times in total. That padded string probably parses to a valid address, so the test is pinning down a length or format rule nobody has agreed on. I'll drop that step and have the expected box list end after the third entry, the "0x80" case: text_report_error2 followed by text_report_error1 twice.

I could instead flip the step to expect success. But the test goes on to assert that no "w" or "r" command reached the board, that board.Memory is empty, and that button_read_write_manual is enabled again. A valid address would send commands and break those checks. If the padded form ever gets a firm rule, it belongs in its own test. The remaining assertions stay as they are and still need to pass with three boxes.